When a user is inside an ad hoc event and the views get refreshed, for example after signing in, the app rebuilds the news overview instead of the event they were viewing. A refresh should restore the same ad hoc event pane so the user stays where they were.

When the navigator opens an ad hoc event, it sets CurrentNavigationHistoryElement with NavigationTypeKey.NewsOverview, and a comment notes that this is not an event-specific key. The refresh probably rebuilds the current view from that history key. That would explain why RefreshAllViews, which a sign-in triggers, lands on the news overview. The smallest fix is to record NavigationTypeKey.AdHocEventList for that entry and keep the element index, content and ModelElement as they are, so the rebuild can find the event again. I still need to check how RefreshAllViews and the back navigation handle that key, so that going back from an event does not break.

In the existing ad hoc event test, after checking the sections, I capture the current Pane and call RefreshAllViews through INavigator. The test then waits until Pane changes, which proves a rebuild happened, and asserts the new pane is an AdHocEventContentViewModel. The rest of the test, such as tapping highlights, should still pass after the refresh.